The XV project does not compile against the current Ixrerio and Core data libraries. Several call sites no longer match the library signatures. Some iterator and lookup methods now take out parameters. Some enum members have been renamed. Some type names are ambiguous between namespaces. A list initializer is no longer an extension method. The goal is a clean build with unchanged behaviour, so work on XV can continue.

In this file there are five build errors. The bare CategoryDoc declaration is ambiguous because more than one imported namespace offers a type by that name. The do/while over item assemblies calls itemAssemblyDoc.GetNext with a ref argument, but the library now declares that parameter as out. The two ListInit calls on _questions and _dynamicQuestions are written as extension calls, but ListInit is probably only reachable as a static method on ListMethods now. Callers of ValidateSection appear to pass only the first three arguments, so allowPast100 and allowUnder100 need defaults. I fully qualify CategoryDoc as Ixrerio.Data.PLDoc.CategoryDoc instead of adding or removing a using. Removing usings elsewhere could break other lookups in this partial class.

Defaulting both flags to false is my assumption about what the short calls intend, and I still need to confirm it against how each caller uses them. Switching ref to out matters in one case: pTrItemAssyDoc is passed both as the current item and as the out target. With out, the method must assign the next item before it returns. The loop still ends when GetNext returns false. The other files get the same fixes: GetNext, GetFirst, GetItem and GetExtendedPrice calls become out, and enum members are renamed to Success, Header, Data and Flat. A test should walk an assembly with several components and confirm every DirectYield is divided by laborFactor. It should also confirm that ValidateSection with defaults rejects totals that are not exactly 100.